The error messages raised when a control station operation fails (backup, quick backup, restore, starting or stopping the System Manager service, retrieving, sending or erasing files) still pass the impersonation user name into their formatted text. Operations no longer run under an impersonated account, so the user name no longer means anything, and it can confuse people reading the error. These messages should report only the underlying exception details, so that what operators and support staff see matches how the software actually runs today.

Each failing control station operation in this class catches the exception and wraps it in a new exception. The new message comes from string.Format with CultureInfo.CurrentCulture, one of the Untranslated resource strings such as AnErrorOccurredWhileBackingUpTheControlStationSoftware or AnErrorOccurredWhileErasingTheFilesOnTheControlStation, and two arguments: ImpersonationUserName and ExceptionHelper.GetFullExceptionMessage of the caught exception. Impersonation is being dropped, so the user name argument should go and only the exception text should remain.

The format arguments and the resource templates have to stay in step. If I drop ImpersonationUserName but a template still refers to both {0} and {1}, string.Format throws a FormatException inside the catch block. That would replace the useful error with a confusing one. So each of the eight Untranslated strings has to become a single-placeholder template with the exception text at {0}. Those resource strings live elsewhere, and I still need to edit them together with this file. Keeping an empty user name argument instead would be the smaller change, but it leaves a dangling slot in the text and keeps a property that no longer carries meaning. Whether ImpersonationUserName can be deleted outright depends on its other uses, and I still need to check those.

This covers eight call sites: backup, quick backup, restore, service start, service stop, retrieve, send and erase. The original exception is still passed as the inner exception in every case, so the stack detail survives. I also need to look for other places that format with ImpersonationUserName, such as logging, and for other resources that mention the user.

A test should make each of these operations fail with a known exception message. It should then check that the thrown exception's message contains that text, contains no user name, and has the caught exception as its inner exception. It should also show that no FormatException is raised, which confirms the templates and arguments match.